The signal-row controls in the Configure Terminals step dialogs depend on the static text-shortening helper on ContainerControl, a control they do not otherwise belong to. They should take that helper from the IO-Link terminal control they are used under, so that the helper can move there without breaking signal name or usage labels.

Today each signal row control in this step, input and output alike, fills labelSignalName and labelSignalUsage through ContainerControl.TextLengthCorrection, passing the raw text and the label. In this output row, the tooltip for the name is built from the full SignalName plus the TextualDescription when there is one, and the usage tooltip gets the unchanged signalUsage. Only the label text is shortened. That behaviour should stay. What I want to change is only where the helper is reached from. The helper belongs with TerminalWithActivatedIoLinkControl, so every caller should point at that type.

Leaving ContainerControl.TextLengthCorrection as a forwarding wrapper would keep the old coupling alive. So instead I update every call site: the name and usage labels in this file and the sibling input and output row controls. Other callers probably exist in files I still need to check. The helper has to exist on TerminalWithActivatedIoLinkControl as an accessible static with the same string and label arguments and the same shortening result. A test should confirm that long names and usages are shortened the same way as before, and that the tooltips still carry the full text.